The outline/shadow mesh effect works, but its vertex-shadowing and mesh-modification code is hard to follow. Local variables carry meaningless names like `num`, `color2`, `a` and `original`. The same name `num` means a capacity in one method and a best-fit distance scale in another. Anyone changing the alpha handling or the best-fit offset has to reverse-engineer what each temporary holds. I want these methods to read clearly, with names that say what each value is, and the effect's visual output must stay exactly as it is today.

ApplyShadowZeroAlloc and ApplyShadow both compute twice the vertex count and grow the list's capacity to it, but they store that value in `num`. ModifyMesh reuses `num` for a float scale factor. When the text uses best fit, that factor is the best-fit font size divided by `resizeTextMaxSize - 1`, and it multiplies `effectDistance`. In the loop, the shadow colour sits in `color2`. When `m_UseGraphicAlpha` is set, the code copies its alpha into `a` and the current vertex into `original`, then scales. Nothing here is wrong in behaviour. The names just hide intent, so I am renaming: `neededCapacity` for the capacity target, `distanceScale` for the best-fit factor, and `shadowColor` for the colour being written.

The one spot that needs care is the alpha line. I want to drop the `a` and `original` temporaries and write `shadowColor.a * verts[i].color.a / 255` directly. Multiplying two bytes promotes both to int, so the arithmetic matches the old explicit `(int)a` cast. The other concern is ordering. `verts[i]` must still hold the source vertex when its alpha is read. The read happens before `verts[i] = item` in the same iteration, so it sees the same vertex `original` did. I could keep the temporaries with better names, but inlining is shorter and the existing comment already explains the scaling. I am leaving the duplicated capacity reservation in ApplyShadow and ApplyShadowZeroAlloc as it is, since this is a naming cleanup and not a restructure. No signatures change, so callers are unaffected.

A test should pin down that output is identical. With graphic alpha enabled, a shadow alpha of 128 over a vertex alpha of 255 should stay 128, and a vertex alpha of 0 should give 0. With best fit, a used size of 20 and a max size of 41 should halve the effect distance. Vertex positions should be offset by exactly the scaled x and y.